When an SVG's root element has an attribute such as stroke-width placed before width, the size detection reads the stroke width (for example 1) as the document width. Imported boxes then get a nonsense size. The real width and height attributes should be read however attributes are ordered.

ReadMillimeters builds its pattern as a \b word boundary, then the attribute name, then an equals sign and a quoted number with an optional unit, and it takes the first match. A hyphen is not a word character, so there is a boundary between the "-" and the "w" in stroke-width. That means a search for "width" matches inside stroke-width, and if that attribute comes first, its value becomes the width. Any hyphenated attribute ending in the name has the same problem.

I'm replacing the \b with a negative lookbehind that rejects a preceding word character or hyphen. That still covers everything \b did at the start of the name and also rules out the hyphenated case. Other prefixes, such as a namespace colon, still match, which seems acceptable. The rest of the logic stays as it is: unit parsing, the px default, and returning 0 when nothing matches. The companion job test should put stroke-width='1' on the root svg ahead of the real dimensions and check that the reported box size still comes from width and height.